In update processes, the shared task that saves a single row saves the row's whole table. It also leaves the row accepted, so every task that runs after the save can no longer see the row's state or its original values. The task that marks data as already saved has the same problem inside an update, and the engine is never told that the process saved the data itself, so the package can be saved a second time. Saving should touch only that row and keep its change information until the process ends. Marking as saved should stop the default save.

Today UpdateEntityRow hands data.Table to BusinessHelper.UpdateTable. Any other pending row in that table gets saved with it, and the save accepts the changes, so the row comes back Unchanged with its original values gone. MarcarComoActualizado calls AcceptChanges on a DataRow unless it is Detached and does nothing to tell the update process that the save already happened.

For the row, I clone the table's schema, import only this row, and save the copy. The row stays Added or Modified with its originals intact. The save may fill in values, so I copy back every column whose value differs. I skip read-only columns and expression columns, because assigning to those throws or makes no sense. The row is already pending, so writing those values keeps its state. The comment says BusinessHelper.Update accepts the row when the process ends, and that still needs a look. In MarcarComoActualizado I look for an UpdateProcessContext in services and set Updated on it, whatever kind of object is passed. I only accept the row when there is no context, so a call outside an update behaves as before. Comunes becomes partial so the new posting-state and identity-document tasks can live in their own files.

A test should check four things. After UpdateEntityRow, the row keeps its RowState and original values. Other modified rows in the table stay unsaved. A value produced by the save shows up in the row. MarcarComoActualizado inside an update sets Updated and leaves the row pending, and without a context it still accepts the row.